In the page's event setup method, `InizializzaEventi`, every tap gesture recognizer is held in one variable called `eventoInfoDevice`. That name only fits the first handler, the hidden device-info tap counter. The same variable is then reused for the store-update link, the login button and the delete-account button. Anyone reading the code would think all four handlers deal with device info. The variable should get a neutral name that describes what it holds. This is part of a wider cleanup of vague or misleading local names across the views. Behaviour must not change.

`InizializzaEventi` declares one local, `eventoInfoDevice`, as a `TapGestureRecognizer`. It wires that recognizer to increment `contatore_d` and to reveal `InfoDevice_hide` once the counter reaches 7, then attaches it to `InfoDevice_titolo`. After that it assigns a fresh recognizer to the same variable three more times. The first opens the store update and is attached to both `Update_titolo` and `Update_freccia`. The second pushes a `LoginPage` from `ButtAccedi`. The third asks for confirmation and deletes the account from `ButtElimina`. The logic is fine, but the name describes only the first use. The "device info" label now sits on delete-account and login code.

I could split it into four well-named variables, one per purpose. That would be more descriptive, but it is a larger edit. Reusing one variable here is harmless: each recognizer is already added to its target's `GestureRecognizers` before the variable is reassigned, so nothing depends on the old reference. The smallest honest fix is to rename the single variable to `tapGestureRecognizer`, which says what the variable is without claiming what it does. The comments above each block ("Evento di login", "Cancella account" and so on) already state each purpose. This matches the renames going into the other views in the same pass, for example `pt` to `pinchGestureRecognizer` and `mm`/`a` to `margine`.

The one point to get right is the update recognizer. It is deliberately shared by `Update_titolo` and `Update_freccia`, so both of those `Add` calls must use the renamed variable, taken from the same assignment. Every assignment, every `Tapped +=` and every `GestureRecognizers.Add` must switch consistently. If one is missed, the build fails, or a stale reference ends up on a control if some other variable of that name exists. The lambdas capture nothing from the variable itself, so the rename cannot change closure behaviour.

No new test is really required, since this is a pure rename. A sanity check is still useful. The device info should appear on the seventh tap of `InfoDevice_titolo`. Both the update label and the arrow should open the store. `ButtAccedi` should open login, and `ButtElimina` should still show the confirmation alert.